This wrapper file does not compile because several member types are ambiguous. The file imports Il2CppSystem and probably also System, so bare names like Nullable, Func, Object and ValueType can mean either the managed BCL type or the IL2CPP proxy type. The nullable key properties and fields, the state-machine local, and the cached lambda delegates on the closure class need to resolve to the IL2CPP proxy types. Those are the types the native pointers and object pool calls actually work with. The generated interop assembly should build cleanly again without changing what any accessor does at runtime.

Several members here are typed with bare generic names: the Nullable key getter property, the Nullable field accessor, the `_prevAddressAndPort_5__3` local on the async state machine, and the static cached delegates `__9__6_0`, `__9__7_0`, `__9__8_0`, `__9__16_0` and `__9__17_0`. The file has `using Il2CppSystem;`, and probably `using System;` among the earlier imports as well. That makes `Nullable<T>` and `Func<T, TResult>` ambiguous, and the compiler refuses to pick one. Object and ValueType have the same problem wherever they appear unqualified in the file.

The bodies make clear which type is meant in each case. The nullable getter builds the value with `new Nullable<...>(num2)`, passing a native pointer. The field accessor returns `null` when the pointer is zero and otherwise asks `Il2CppObjectPool.Get` for the wrapper. The state-machine local boxes the raw bytes using `Il2CppClassPointerStore<Nullable<...>>.NativeClassPtr`. All of that only makes sense for a reference wrapper around an IL2CPP object, and `System.Nullable<T>` is a struct whose constructor takes a `T`. The same holds for the delegates, which go through the object pool and static field reads of a pointer, so they must be `Il2CppSystem.Func`. Even if the name resolved to the managed type, the class-pointer store would look up the wrong native class.

I have two ways to fix this. I could add alias directives for everything, or I could fully qualify each use. A using alias cannot name an open generic type, so `Nullable` and `Func` cannot be aliased generically. I will write `Il2CppSystem.Nullable<...>` and `Il2CppSystem.Func<...>` at each declaration and construction site. For the non-generic names I will add `using Object = Il2CppSystem.Object;` and `using ValueType = Il2CppSystem.ValueType;` at the top. That way any unqualified Object or ValueType in the file, in base types, casts or pool lookups, binds to the proxy without touching every occurrence. The downside is that anything in this file that truly wants `System.Object` now has to say so explicitly. I still need to check that nothing relies on the managed meaning.

The edge cases are the places where the type appears more than once in a single expression. In the boxed-local getter, the constructed type and the class-pointer store type argument must both be qualified, and they must match. If they don't, the box is created for one class while the wrapper claims another. The field setter and the property setter bodies probably mention the same generic types, through unboxing or pointer writes. They still need a look so the getters and setters agree. The delegate getters with `EntryModel` and `ObjectNPrivateObInStNu1ObNu1ObUnique` as type arguments are otherwise unchanged apart from the qualification.

Other wrapper files in the same assembly are being brought back to a buildable state alongside this one. Some gain static constructors that fill `Il2CppClassPointerStore<T>.NativeClassPtr` and the field and method info pointers, and some gain `IntPtr` constructors or a missing overload. This file only needs name resolution fixed. I should still grep the rest of the project for other bare `Nullable<`, `Func<`, `Action<` or `Object` uses in files that import both namespaces, because they will fail the same way.

A test should mainly pin down that the project compiles and that these members have the intended types. Reflection on the property, field and static members should report `Il2CppSystem.Nullable`1` and `Il2CppSystem.Func`2` as their types, not the System equivalents. A runtime check inside the IL2CPP domain would also help: read the nullable field when it is unset and get `null`, then read the boxed local and get a wrapper whose class pointer matches `Il2CppSystem.Nullable` of the key type. That would catch a half-qualified expression that compiles but binds the class store to the wrong type.